On the access tab, a data security classification typed into the combo box instead of picked from its list is not saved. With no selection, the secclass element gets nothing. The saved value should be whatever the box shows, whether picked from the list or typed, so that custom classifications are kept.

Right now the Leave handler writes secclass from CStr(cboxDataSecClass.SelectedItem). SelectedItem only holds a value when a list entry has been picked. When the user types a classification of their own it stays Nothing, and CStr passes Nothing on rather than an empty string, so the typed text is lost. I'll switch to cboxDataSecClass.Text. It covers a picked item and typed text alike, and it gives an empty string when the box is blank, which should sit better with editNode.Edit than Nothing. I'll drop the old comment about CStr and Nothing.

The same fix applies to the metadata security class box and to the standard name and version boxes. The vertical encoding boxes go the other way and take SelectedItem, since their values must come from the list. A test should save a record with a typed classification and check that secclass holds exactly that text.